When a single picture is copied in the editor and then pasted back into the same document, it does not come back as the picture. Copying a lone picture puts only a plain image on the clipboard, so the editor's own paste does not restore it the way it restores a mixed text-and-picture selection. The picture should still go to other programs as an ordinary image, but pasting it back in the editor should give the same picture element at its original size.

Today KopeeriLõikelauda has three branches. When the selection is exactly one element (nAlgus == nLõpp - 1) and that element is an ELPILT, it clears the clipboard and calls Clipboard.SetImage with the bitmap, and nothing else. Mixed selections go out in the "NOTE" format through a LÕIKELAUD object, which keeps pictures and text together. Because the lone-picture branch puts no "NOTE" data on the clipboard, the paste path has nothing of its own to read.

I don't want to drop the plain image, because other programs depend on it. Instead I'll build a DataObject, set the image on it, and also set a "NOTE" entry holding a LÕIKELAUD that contains just that bitmap, then hand the whole object to Clipboard.SetDataObject. Per the comment I'm writing beside it, Kleebi takes "NOTE" first, so the editor pastes the picture through its own format while external consumers still see a bitmap. I also update the doc comment above the method so it says a single picture goes out as an image and as "NOTE".

The existing test copies the picture after the "x" and only checks Clipboard.ContainsImage. I'll extend it: still assert ContainsImage, then press End, paste through the Redigeeri menu item at index 5, and expect "x\x0001\x0001¶ab¶cdab¶cd¶". I'll also check that the new element's m_cSuurus is 4 by 3, so a wrong or resized image gets caught. That changes the later part of the test: cutting from the start now needs four Shift+Right presses, so I fold them into a loop. The cut "NOTE" data then holds four objects, with 'x' at index 0, a Bitmap at index 2 and '\n' at index 3.